The LSSS_Room partial class files have numbered names like LSSS_Room.2.cs and LSSS_Room.8.xaml.cs. These say nothing about what each part holds. Give them names that describe their content so the code is easier to navigate, and keep every reference to them accurate.

The room window's code is split into partial files, some of whose names are just numbers. The lobby job tests refer to these files in their comments to point readers at the code each test covers. One comment says the member-list kick lives in LSSS_Room.8.xaml.cs, and another says the invite link is shared from LSSS_Room.2.cs. Once the partials get descriptive names, such as one for exit and the waiting room and one for invites and banners, those comments point at files that no longer exist. Only the comments change here; the test bodies and assertions stay exactly as they are.

The renames themselves happen elsewhere, and probably the project file or XAML code-behind pairing needs attention for the part that was a .xaml.cs. I still need to search the rest of the solution for any other mention of the old numbered names, including the LSSS_Room.Menu*.cs reference, to confirm it still matches. No new test is needed, because behaviour does not change; the existing tests just have to keep building and passing.